Several rule tests prove less than their names claim, or check things that belong to other jobs. The ceiling test only asserts that the drawn ceiling falls between 1 and a loose upper bound, so a draw that ignored the setting's row of the mode table, or picked the wrong mode, would still pass. The bet-and-start test stops at "it waits while a big is being reset" and never shows play resuming. The money and history-page tests also carry checks for coin buying and page wrapping. Each test should pin its rule exactly and stay within that rule.

Today Ceiling_DrawStaysWithinTheSettingsModeTable loops over settings 1 to 6 and a spread of seeds. For each one it calls tenjyou_set2 and asserts that maisu_tenjyou is in range from 1 up to 50 times (mode(settei,3)+mode(settei,4)+mode(settei,5)-1) plus 100. That bound is one formula for every mode. It cannot tell whether the routine read the right row of mode_data, chose the right mode from rnd_su, or used that mode's band. A routine that always returned 1 would pass. I want a handful of exact draws instead, each setting settei and rnd_su and asserting the resulting maisu_tenjyou with Assert.Equal.

I am choosing the draws so that each one separates a real difference in the table. Seed 100 lands in mode 3 on settings 1 and 6 and in mode 2 on settings 2 and 5, so those four values show that each row's own columns are used. Seed 1000 gives mode 0 on setting 1 but mode 1 on setting 6, because that row's columns 6 and 7 narrow the mode-0 band. That pair is exactly what a range check could never catch. I will work the expected values (1265, 665, 565, 415, 77, 48) out from the table and the routine. I will also put a short comment in the test saying why each seed is there, so nobody later swaps them for arbitrary ones. Sweeping every seed and every setting would be fuller, but the values would then have to come from re-running the same arithmetic, and that would only repeat the code under test.

Uchikomi_WaitsWhileABigIsBeingReset presses M twice and checks that morning_no is 3 and big_riset_no is nonzero. It then checks that maisu_tounyu, coin_cnt and reel_start_flg are all still 0. It never shows that the waiting ends. I will keep those assertions and then tick the form until big_riset_no is 0. After that I will tick until maisu_tounyu is 3 and reel_start_flg is 1, which proves the auto mode bets three and starts a game on its own once the reset is done. The name should say so. TickUntil presumably fails after some limit, so a regression shows up as a failure rather than a hang; I should check that.

The money test currently goes on to call kingaku_coinhenkan and asserts that coins are bought only when kingaku_maisu is 0. That is the coin job, not the exchange-rounding rule. I will cut the money test down to the hundreds rounding and the zero-rate case, and rename it to match. The history-page test also pages forward and back from pointer 41 with 45 rows, which is table navigation rather than where the pointer starts. I will drop the 45-row pair and that paging step, keep the 0/20/21/40 pointer cases and the empty-table check, and rename the test too. Both removed behaviours probably need to be covered in the play and panel tests. I still need to confirm that, so that dropping them here does not lose coverage.

The panel and play test classes alongside this one are being touched as well. Their summaries should describe their jobs by name rather than by JOBS.md numbers. The save/load test should check that rireki_hyouji_cnt survives a load, and the reset test should check that the ceiling is drawn again. None of that needs anything new in this file.

In the end each test here should fail for one reason only. An exact ceiling value moves if the row, the mode choice or the band changes. The bet-and-start test fails if auto play never resumes after a big reset. The pointer cases fail only if the starting page is computed wrongly.